The scanner context creation methods in ScannerContextCollection, and similar spots in the TCP scanner state code, use throwaway local variables and stray blank lines where a direct return would read more clearly. Tidy them so the code is easier to scan, with no change in behaviour.

In CreateMqttScannerContext and CreateTCPScannerContext I build the adapter scanner and the connection. Then I call the matching factory's Create with the scanner, the connection and the message handler, assign the result to a local named context, and return it on the next line. The TCP version also leaves a trailing blank line before the closing brace. The local adds nothing: it is not logged, inspected or reused. So I return the factory call directly. The mqttScanner and tcpScanner locals stay, along with the connection construction, since each is used as an argument.

The same pattern sits in the TCP state classes and TcpScannerContext. There, lambdas build a state into a local just to wrap it in StateChanged, so I collapse those too. I also drop the redundant parentheses around the thread lambda in RestartWindowsService. These are purely cosmetic edits. The order of evaluation and the arguments do not change, so existing tests should pass as they are. No new test is needed beyond confirming that both context types are still created with the right handler.